Creating a data report fails or prints wrong text for setting damages. When a damage agent code or severity code has no match in its lookup list, the report either stops with an index error or shows the description of the last list entry. The report should run to completion and leave the description blank when there is no match.

The scans over arlDamageAgents and arlDamageSeverities run from index 1 up to and including tempMax. For severities, tempMax is set to arlDamageSeverities.Count, and for agents it is probably the count of that list too. So the last pass reads one slot past the end of the ArrayList. If no earlier entry matches, the lookup throws instead of simply finding nothing. A second problem is that tempValue is loaded from each entry before it is tested. If the loop ends with no match, tempValue still holds the last entry's raw text, and that text would be written into the report as if it were the description.

I'll change both bounds to strictly less than tempMax and keep the start at 1, since index 0 is skipped on purpose. At the end of each non-matching pass I'll clear tempValue to string.Empty, so a failed lookup leaves it blank. On a match, the existing break still exits before the clear, so the trimmed description survives. A test should create a report for real settings and check that known agent and severity descriptions, such as "11000 Mountain pine beetle" and " 2 Successful attack", appear, and that the report is produced without an exception.